The task property factory still switches on the PropertyType names UserSearch, IssueSearch and Checkbox. The shared contract enum uses User, IssueLink and MultiselectCheckbox instead, so the factory no longer lines up with it. User, issue-link and checkbox-multiselect task fields need to keep getting their proper editors.

The switch in TaskProvidersFactory picks a view model for each property definition. It sends UserSearch to TaskUserSearchPropertyViewModel with taskProvider.SearchUsers, IssueSearch to TaskIssueSearchPropertyViewModel with taskProvider.SearchTasks, and Checkbox to TaskMultiselectCheckboxPropertyViewModel. The contract enum now lists Multiselect = 9, MultiselectCheckbox = 10 and IssueLink = 11, plus a new Radio = 12. The old member names are probably gone, so this code no longer matches. I will rename only the case labels to User, IssueLink and MultiselectCheckbox. The view model construction stays exactly as it is. I am not adding an alias or a cast on the numeric values, because matching the contract names is the cleaner fix.

Radio has no case here. Any fallback for unhandled types sits outside this switch, and I still need to check what the factory returns when the view model stays unset. The checkbox comment still describes the behaviour correctly. A test should feed one definition each of User, IssueLink and MultiselectCheckbox and assert which view model type comes back.